The helper test class holds a gameplay check on bonus icons that does not belong among helper tests. The turret hit test also accepts either of two outcomes, so it is weak. Shells that collide in mid-air are not covered either. The tests should pin down exact behaviour.

HelperTests is meant for test utilities such as Shell.shell. BonusIconsSwitchOnAndOff, though, plays level 1 and drives GameManager.instance.SetBonusIcon. It checks the frames of BonusDisplay/Health, BonusDisplay/MegaBlast and BonusDisplay/Radar: "health" and "nuke" on give (1, 1, 0); then "health" off and "bomber" on give (0, 1, 0). That is game behaviour, not a helper, so I am taking it out of this class. Whether an equivalent check lives with the other gameplay tests still needs a look, so the coverage is not simply lost.

In HitTests, the CPU turret assertion passes if either a cpuShell(Clone) exists or the player's howMuchArmour is below 100. That hides which one happened. I will require the shell to exist first. Then, after Play.Seconds(0.6f), the shell should be gone and the armour exactly 83. I also want to cover two moving shells meeting. A player shell fired upward and a dropped CPU shell just above it should raise the live "explosion" count by exactly two, one explosion per shell, and not one or three.